The leave-request page code is hard to follow because its local variables are misleadingly named. In the Excel import, a variable called `leavetype` holds the total hours while the real leave type sits in `leavetext`, and the leave reason and the generated SQL are called `strData` and `strData2`. In the submit handler, the SQL batch is `strData`, the log title is `overtimetype1`, and the log message is written into `department`. I want the names to say what each value holds, so the code can be read and changed without confusion. Behaviour must stay exactly as it is.

The import path reads each Excel row into a handful of locals and builds a batch of `insert into appform_temp_leave` statements. The names don't match what they carry. `leavetype` holds the value of `请假共计小时` multiplied by 10 and converted to an int, and it goes into the `totalhour` column. Meanwhile the actual `leavetype` column is filled from `leavetext`. Anyone reading the values clause would reasonably think the leave type and the hours are swapped. `strData` holds `请假原因`, and `strData2` accumulates the SQL that is later passed to `DBHelper.Instance.ExeNonquery`. I'm renaming them to `hours`, `reason` and `sql` so the values clause reads naturally against its column list.

In `Button1_Click` the same vague `strData` holds the `appform_leavelists` insert plus `select SCOPE_IDENTITY()`, which is run through `ExeScalar`. That becomes `sql` too. The method already has a local named `reason`, so I can't reuse that name here, and I only touch the SQL builder. `overtimetype1` is named for overtime, not leave. It only ever gets set to "提交审批" and passed as the title argument of `LogHelper.InsertLog`, so `title` describes it better.

The least obvious part is `department`. It is set from `mdr.Cells[1].Text` for each grid row and used in the insert. After the insert, it gets overwritten with the "提交了申请，等待…审批" message purely to pass that message to the log. That reuse is what makes the block confusing: a reader sees the department argument and thinks a department is being logged. I'm giving the message its own local, `contents`, declared in the `isok == "1"` block, and leaving `department` alone. Keeping the message in `department` and just commenting it would leave the trap in place, so a separate variable is better.

I need to confirm this doesn't change behaviour. Because `department` is reassigned from the grid cell at the start of each row before it is used, the overwrite probably never reached another insert. But I still have to check the rest of the loop body and anything after the loop for reads of `department`. If some later code depended on it holding the log text, this rename would change that code's output, and I would want to know before going ahead. I also need to check that `title`, `contents` and `sql` don't clash with other locals or fields in either method. C# would reject a duplicate local, but a field with the same name would be silently shadowed.

I'm keeping everything else as it is: the string concatenation, the `Replace("'", "‘")` on the reason, the `SqlText` calls, the `ToString()` date formatting and the `sql != ""` guard before running the batch. This is a naming change only. Mixing other changes in would make it harder to review and to trust.

To check it, the Excel import should produce the same `appform_temp_leave` rows for a sample sheet as before, with `totalhour` still ten times the hours value and `leavetype` holding the category text. A submission covering several employees should insert the same `appform_leavelists` rows and write the same two log entries per row, with the same titles and messages.